Terrain element property classes each keep, serialize and expose their own list of surface materials, and the same bookkeeping is repeated in more than one class. I want materials handled uniformly across element types, so that a material chosen for a type can be kept per slot and copies of default materials do not alter the database entries.

Right now BaseTerrainElementProperties declares its own private AECMaterialList materials, reads and writes it under the "Materials" key in its serialization constructor and GetObjectData, exposes a Materials getter, and declares CreateDefaultMaterials as virtual, with a body that clears the list. The terrain properties class repeats the same field, "Materials" entry and getter. That duplication is the problem. Since CreateDefaultMaterials is declared virtual here, these classes probably should not each own the concept, and I plan to move the storage and its persistence into the shared base type.

Here I drop the field, the serialized value and the getter, and mark CreateDefaultMaterials as override. I keep the materials.Clear() body, which means the base must supply an accessible materials member and a virtual CreateDefaultMaterials. I still need to check that the base really serializes the list under the same key, so saved files keep loading. The terrain class gets the same cleanup. Tests should check two things. A default material created from the database is a distinct copy, and renaming the copy leaves the database entry unchanged. A user material written for an element type and slot is read back per slot, with the last write winning and an empty slot returning null.